In the message database's add/edit dialog, a repeat count typed into the sound's "repeat times" box does not reliably end up in the saved message when running on Mono. The same goes for other numeric boxes across the property pages and dialogs, such as the static bitmap's angle. A new box holds "0" and is loaded with 0, and the value then typed over it is not committed. Reading the value or leaving the box does not help. Typed numbers should be stored exactly as entered, as they are on .NET.

One event-manager form already works around this Mono behaviour with a private nested NumericUpDown subclass. Its Text setter calls the base setter and then forces ChangingText back to false, which matches .NET. Mono leaves that flag set when the text it is given equals what the box already shows. This happens when a fresh box holding "0" is loaded with 0, or when a typed value is written back as typed. The next text the user types is then taken as the box's own change, so Value never picks it up. Every other box in the pages and dialogs is still a plain NumericUpDown, including the message add/edit dialog's numericUpDown_Repeat_Times, so they probably all show the bug.

Patching each form separately would copy the same class many times. Instead I'm moving the class into PPGLIB_Managed as a public TypedNumericUpDown, deleting the private copy, and having every designer file and hand-built control construct it. That covers UINumberOfDigits, UISimulate_Num, UISimulate_MultiButton, the event manager forms, the message database dialogs, the data chart and the static bitmap angle. Field types can stay NumericUpDown, because only the constructor call changes.

The tests should type through the box's inner TextBox rather than setting Value, since setting Value skips the bug. The message test adds two messages in a row with "3" and "5" typed into the repeat box, sound checked and "repeat times" selected. Entering two messages also checks that the flag doesn't leak from one entry into the next. It asserts three stored messages, each added text paired with its SoundRepeat. The angle test types "5" over the stored 0 and expects 5 back.